The Item, SequenceDelimitationItem and ItemDelimitationItem constructors pass their DICOM tags as raw hex literals such as 0xFFFEE0DD. That makes the tags hard to read and easy to mistype, and they can drift from the shared tag definitions. These marker elements should take their tags from the common named definitions instead.

Right now the protected Item(Endian) constructor, which SequenceDelimitationItem relies on, hard-codes 0xFFFEE0DD. The public Item constructor hard-codes 0xFFFEE000. ItemDelimitationItem does the same with 0xFFFEE00D. Each of them builds an implicit-VR element with VR value 0. The two delimiters use zero length and an empty BinaryData. The numbers are right, but they are magic values that someone has to check by eye against the (FFFE,E0DD), (FFFE,E000) and (FFFE,E00D) doc comments.

I will use the Tag enum members SEQUENCE_DELIMITATION_ITEM, ITEM and ITEM_DELIMITATION_ITEM and cast them to uint, because the base constructor takes a uint tag. These members probably need to be added to Tag, or confirmed to exist there, with the exact same values. If they don't match, parsing of sequences would break without any error. Everything else in the constructor calls stays the same. A test should build each marker and assert that its tag equals the old literal value, so the wire format is pinned down.